Three bookkeeping bugs in the single-player match. A health potion, and the other slower health-refill animation, each count one step past the slider maximum, so health ends one point above full. When a saved match is restored, enemies do not reliably take the saved spawn points in order before random ones. Play time is counted twice when the game-over screen is shown and the scene is then left. Health should stop exactly at the maximum, restored matches should use their saved spawn points, and hours played should be counted once.

In _PlayerHealthPotion and in the second refill coroutine, the loop runs while startHealth <= playerHealthSlider.maxValue and adds one to playerHealth on each pass. Because the bound is inclusive, it runs one step too many: from 40 with a maximum of 100, the doc comment itself says 61 steps. I make both comparisons strict so the potion gives 60 steps from 40 and health stops at the maximum. I also correct the example in the doc comment. A test should drink a potion at a known health and check that health ends equal to maxValue, not one above it.

The spawn logic decides whether to use saved spawn points by reading the "StateReturn" flag from EncryptedPlayerPrefs. That flag probably does not track whether saved points are still waiting: it may be cleared, or left set, at a different moment from when loadSPIs is filled or emptied. The comment says saved points are used in order, one per enemy, while a restore is pending. So the honest test is whether loadSPIs still holds entries. I gate on loadSPIs.Count > 0. The inner check of the same condition becomes redundant but does no harm. A test should restore a match and check that enemies take the saved points in order, then fall back to random ones.

On game over, the elapsed time Time.time - playTimeStart goes to Add2HoursPlayed. OnDestroy adds the time since playTimeStart again, so a match that ends and then leaves the scene counts twice. I reset playTimeStart right after the game-over tally. The hh:mm:ss display still uses the sPT computed before the reset. OnDestroy then adds only what has not been counted yet, and I update its doc comment to say so. A test should check that total hours played grows by the match length once, not twice.